Calling SetResultFlags again on an instance wipes every result flag gathered earlier, including flags from a previous pass or set elsewhere, before recomputing. Earlier flags should survive repeated calls; only custom flash presentation should still end with no result flags.

Right now SetResultFlags starts by setting _resultFlags to zero unconditionally. Only after that does it switch the presentation mode, and only while _status is EXECUTING. Then it recomputes flags per _presentAs. Because of that up-front reset, each call throws away whatever was already in _resultFlags, so flags from an earlier pass never reach the next one. The fix is to drop the reset, not to save and restore particular bits around it. Each mode branch then owns its own handling. The custom flash branch, covering PRESENTAS_CUSTOM_FLASH and PRESENTAS_CUSTOM_FLASH_IMPLICIT, already sets _resultFlags to zero explicitly. That stays, but its comment claims the flags are already zero from the start of the method, which will no longer be true, so I reword it to say it clears earlier flags.

I still need to check how the other branches write _resultFlags. If they assign, earlier flags are overwritten anyway. If they OR in bits, bits from an earlier pass carry over, and I should confirm that is wanted. A test should set flags, call SetResultFlags again in a non-custom mode, and confirm the earlier flags are not reset to zero at the start. A second test should confirm that custom flash still ends with _resultFlags at zero.